Easing curves in VALROVIA.Core.Math.Ease are spelled several different ways across the activities and tools. The same quadratic in-out curve appears as InOutQuad, an ease-in curve appears as InQuad, QUADIN and EASE_IN_QUAD, and the elastic ease-out appears as both OutElastic and ELASTICOUT. Linear and back-out curves have their own spellings too. The mix makes the code hard to read and search, and it invites mistakes. Every call site should use one consistent naming, family first and then direction (QuadInOut, QuadIn, QuadOut, ElasticOut, BackOut, Linear). The animations must look exactly as they do now.

In the sign character's tool, every animation passes an easing value from VALROVIA.Core.Math.Ease into OpenMouth_LL, ActionInterpolate or ActionInterpolateVec3. ActOpenMouth and ActCloseMouth use InOutQuad, with speeds 1f and 3f. The hit reaction uses InQuad for the close at 3.5f and for the reopen at 4f. The lunge uses InOutQuad for the zoom, the move and their return phases, each over 0.3f. The eye pop-in uses OutElastic over 0.7f, and the death shrink uses InOutQuad over 0.5f. Other files refer to the same curves as QUADIN, ELASTICOUT, EASE_IN_QUAD, EASE_OUT_BACK and LINEAR. That points to either a set of overlapping aliases or a partial rename in the Ease type. Either way it leaves several names for one curve.

The goal is one vocabulary: the curve family comes first, then the direction, in PascalCase. So InOutQuad becomes QuadInOut, InQuad becomes QuadIn, OutQuad becomes QuadOut and OutElastic becomes ElasticOut. In the other files, LINEAR becomes Linear and EASE_OUT_BACK becomes BackOut. I considered keeping the old names as aliases that forward to the new ones. That would leave the inconsistency in place and let it grow back. Renaming every use means anything I miss fails to compile, if the old names end up removed from Ease, so the compiler finds the leftovers for me.

The main risk is swapping the direction by accident. InQuad must map to QuadIn, not QuadOut. InOutQuad must become QuadInOut, not a one-sided curve. The hit reaction in this file is a good check. Both of its steps are ease-in, and the comment there says they are built ahead of time so the reopen starts from the pose at the hit. The timing and the pose must not change. The same goes for ActionInsertAction(this.ActCloseMouth) after the wide 1.5 open: the close still starts from the pose just reached. Only the easing identifier changes. Targets, durations, speed factors and the 3-unit lunge offset based on currentSign all stay the same.

Other files need the same treatment. The trash-bin tool uses ElasticOut and QuadIn. NumberBond3_Sandbox uses ElasticOut and QuadIn. NoomCarpet_Quiz uses Linear, QuadIn and BackOut. NumberLineD_Quiz uses QuadInOut and QuadOut. More files probably need it too, so I will search the whole project for every old spelling. That includes the upper-case and underscore forms and any strings or serialized fields that might store an easing by name, which still needs a look. I also need to check the Ease definition itself to see whether the old names are removed or kept as obsolete.

One thing needs care: EASE_IN_QUAD, InQuad and QUADIN must really be the same curve before I fold them into QuadIn. The same holds for OutElastic and ELASTICOUT. If any of them differed, for example in elastic period or amplitude, merging them would quietly change an animation. So I will compare their implementations first.

For tests, a unit test on Ease should pin the value of each renamed curve at a few sample points, such as 0, 0.25, 0.5, 0.75 and 1. It should also check that QuadIn is slow at the start and QuadOut is slow at the end, which guards against swapping the direction. A build with no old names left serves as the check on the call sites. In-game, the sign's mouth open and close, the lunge, the eye pop and the death shrink should look the same as before.